Two places in the image analysis code read the "Q=" setting from the recognition options, and both keep its position in variables whose names do not say what they hold. One is called `colon`, though it has nothing to do with a colon. The other is called `indexOfY`, though it holds the position of "Q=", not "Y=". Anyone reading or changing this parsing is misled about which option is being found. The variables should be named for what they hold, and the behaviour must stay exactly the same.

Today the first method sets `Quality` to -1 and, when `recoOptions` is not empty, stores `recoOptions.IndexOf("Q=")` in a variable named `colon`. When that index is non-negative, it matches a leading, optionally negative integer after the two-character marker and assigns it to `Quality` if it parses. The second method stores the position of "Q=" in `_analyzeOptions.RecognitionOptionString`, matched case-insensitively, in `indexOfY`. It then checks whether the character after the marker is "-". If it is, it tries a three-character parse, guarded by a length check of `indexOfY + 5`, and falls back to a two-character parse. Neither name describes the value. `colon` suggests a search for ':', and `indexOfY` suggests the "Y=" option, which makes the resolution logic look as if it reads the wrong key.

I am going to rename both variables to `indexOfQ`. Each is a local in its own method, so using the same name twice does not clash, and using one name ties the two sites together for a reader. I considered pulling the two into a shared helper, but they differ. One uses a culture-sensitive, case-sensitive `IndexOf` with a regex, and the other is case-insensitive with fixed-width substrings. Merging them would change behaviour, which is out of scope here. I am also leaving the comparison strings, offsets and conditions untouched.

The edge cases are only the ones the code already has. A missing marker gives -1, an empty option string skips the search, and a value that does not parse leaves `Quality` at -1. The comment above the first search says it falls back to 0, which the code does not do, and that is probably worth a separate look. Substring calls near the end of the string may throw, and that is also unchanged. Every use in the two methods has to be renamed together, or the code will not compile.

No new test is strictly needed, but existing tests should still pass unchanged. If coverage is thin, useful cases would be "Q=-20" giving resolution -20, "Q=-5," giving -5, a positive Q leaving resolution at 0, and the quality parse of "Q=50".